The method that returns the script argument builds a throwaway local list only to return it. The master-script parser calls its pre-2023 Gocad pattern just `gocad`, while the 2023.1 pattern beside it has a descriptive name. Readers can't tell at a glance which layout each regex handles. The code should read clearly, with parsing behaviour exactly as it is now.

The object-list method creates a local list `allObjects` holding only `scriptArg` and then returns it on the next line. The local adds nothing, so I'll return the new list straight away. It still contains the same single element, so callers walking command objects still reach the script file setting. In the master-script reader, `gocad` matches the text inside the quotes after `file "` on a `gocad load_xml_parameters` line. `gocadSkuaVersion2023` handles the `MacroCommandLoadFromFile ... files "` form. The branch comment already says the first one covers version 2022.10 and earlier. Renaming it to `gocadBefore2023` makes that era visible where it is declared and where it is used. The same kind of renaming is going on in neighbouring files.

This is a pure rename and restructure. The regex patterns, the options, the `foreach` over lines and the match order all stay the same. The local regex is used only inside this method, so its match call is the only other place to update. Existing tests of parameter-file extraction, for both the old `file "` syntax and the 2023.1 `files "...xml` syntax, should pass unchanged. A check that the object list still holds exactly `scriptArg` is enough for the other method.